The product has been renamed from Torlafen to Alfa, but the code still carries the old name everywhere. The root namespace is TordaFen, and the shared types and interfaces all use the Torlafen prefix, including the global filter parameter definition. This mixes old branding into a codebase that should present only the new name, and it confuses anyone reading or extending it. The wanted outcome is that the root namespace becomes AlfaCore and every Torlafen-prefixed type is referred to by its Alfa name. Behaviour and stored XML for global filter parameters must stay exactly as they are.

Today GlobalFilterParameter lives in the file-scoped namespace TordaFen.GlobalFilterParams. It implements ITorlafenDesignLightInfo and ITorlafenXmlSerializable next to IIxviDexInfo, IDefAttributes and the comparison interfaces. It holds a TorlafenReference defaulting to Empty, a TorlafenValueType valueType, and a TorlafenAccessibility defaulting to Variable. Its WriteXml takes a TorlafenXmlWriter. The shared types are being renamed across the project, for example TorlafenProperty to AlfaProperty and the DataWorkbench defs moving to AlfaCore.DataWorkbench. This file has to follow, or it stops compiling against the renamed interfaces and types.

I could keep the old names alive with using aliases or thin wrapper types. That would leave two names for the same thing, which is the very problem being fixed, so I am doing a straight rename. The namespace becomes AlfaCore.GlobalFilterParams, and each Torlafen-prefixed reference takes its Alfa counterpart. The other names stay as they are: IIxviDexInfo, IDefAttributes, Visibility, the QuanoLix using, and the property names.

The part to watch is persistence. XmlElementTag here is "GlobalFilterParameter", which carries no old prefix, so it stays untouched and existing files keep matching. ReadXml reads valueType as text and parses it with Enum.TryParse, falling back to Undefined when the text is neither a known name nor a number. Renaming the enum type does not change the stored text, as long as the member names such as Undefined keep their spelling. That is probably true, but I still need to confirm it where AlfaValueType is defined. Other files change real XML tags and a reserved name, such as "TorlafenProp" becoming "AlfaProp" and "TORLAFEN_INSTID" becoming "ALFA_INSTID". Those changes affect reading older data, and they need their own look apart from this file.

A test should round-trip a GlobalFilterParameter through WriteXml and ReadXml and check that the fields survive. It should also check that an unknown valueType string still yields Undefined, and that a fresh instance defaults Accessibility to Variable and Reference to Empty.